When the user's number format uses a decimal comma, the generated script argument list for ultra sizes gets broken. A width of 0.7 is written as "0,7", which adds extra comma-separated arguments and shifts every value after it. Width and height values must always come out with a period as the decimal separator, whatever the user's number format is.

Today the code builds the argument list in sbUltra, and each value is followed by a literal comma. It formats Width and Height with User.NumberFormat(RunOption).Format. That is the user's display format, so in a decimal-comma setting a value like 0.8f turns into "0,8". The script then reads it as two arguments, and every later parameter moves by one. This happens in two places: the width-and-height path, and the Ultra_Type.Quick width path. All three calls need fixing, not just the first one.

These values go to the script, not to a person, so the user's format is the wrong source. Formatting with CultureInfo.InvariantCulture gives a period separator and no grouping. Values like 0.3, 0.7 and 0.8 come out as plain decimals. That needs a using for System.Globalization. A test should set a decimal-comma number format and check that the generated list holds exactly one token per size, for example "0.8,0.7,".